The entity message classes, DataStoreEntity among them, still sit in the DorreTo namespace, and they give "DorreTo" as their package name in their class definitions and tag list metadata. They should belong to CvEntitiesMsg, alongside the other entity message types that are being moved together. Once moved, every place where a class reports its own namespace has to say CvEntitiesMsg: the list element type for tags and the package in the class definition. Otherwise the runtime type lookups and serialization would point at a namespace that no longer exists.

In this file DataStoreEntity is declared inside namespace DorreTo. The namespace name also appears as a string in three places: the List("DorreTo.Tag") attribute on the tags property, the Cdef("DataStoreEntity", "DorreTo", 305643002) returned from getClassDef, and the ListAttribute("DorreTo.Tag") built in the attribute lookup switch for field 3552281. There is also a comment beside the tags Fdef that quotes the List attribute text. These strings are probably resolved by name at runtime by the XmlManagedMsg layer. Changing only the namespace declaration would therefore compile, but it would leave metadata naming a type, DorreTo.Tag, that no longer exists.

So I rename the namespace declaration to CvEntitiesMsg and update every literal that spells out the package: both list-attribute strings, the Cdef package argument, and the comment so it keeps matching the attribute. I leave the numeric ids as they are, 305643002 for the class and 3552281 for tags, along with the field definitions, because they don't depend on the namespace. The sibling entity files get the same treatment: SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity and DriveEntity. Tag itself probably has to move as well, otherwise the unqualified List<Tag> would stop resolving. I still need to check Tag and any callers that import DorreTo.

A test should check that for DataStoreEntity, getClassDef reports the package "CvEntitiesMsg" with id 305643002. The attribute lookup for field 3552281 should return a ListAttribute naming "CvEntitiesMsg.Tag", and that name should match the reflected List attribute on the tags property. A round trip that serializes and then deserializes an entity holding tags would show the name resolves end to end. A search for any "DorreTo" string left in the project would catch missed spots.